Several grid handlers in the engine configuration forms declare a local boolean set to true, named Value, flag or exist depending on the form. They then compare Selected, Visible or TestDiagnosticsFlag against it, for example rows.Cells[0].Selected == Value. The comparison is redundant. It makes the row-selection checks harder to read and suggests that the local can hold something other than true. These conditions should test the boolean properties directly and the pointless locals should go. Counting, copying, summing, filtering and diagnostics display must behave exactly as they do now.

In this form, Parameters_Events_Grid_SelectionChanged, copyToFileToolStripMenuItem_Click, sumValuesToolStripMenuItem_Click, txtReportFilter_KeyPress and ConvertDiagnostic each begin with a local System.Boolean Value = true. Nothing reassigns it. Its only use is on the right side of equality checks: rows.Cells[n].Selected == Value, rows.Visible == Value and TestDiagnosticsFlag == Value. The selection handler counts a row once if any of cells 0, 1, 3 or 4 is selected. The copy and sum handlers also require rows.Visible. The filter handler counts on cells 0 and 1 only. ConvertDiagnostic uses the comparison to send results either to the test display or to a dialog.

Because Value is always true, comparing a bool to it gives that same bool. The locals add nothing except noise. They also add a small trap: a reader may wonder whether Value can change, or whether a plain bool variable can be null. Selected and Visible are ordinary bool properties on the grid cell and row. TestDiagnosticsFlag is probably a plain bool field, but I should confirm it is not a nullable bool before dropping the comparison, because the bare form would not compile against a nullable type. The same pattern appears in the Rules_Events_Grid handlers with a local named flag, and in btnSetParamsToDevice_Click with a local named exist. I am making the same edit there so the codebase stays consistent.

I could instead promote Value to a shared constant or field, which would remove the repeated declarations. That would keep the misleading comparison, though, and the point is that no comparison is needed at all. Testing the property directly is the idiomatic form and reads the way the existing comments describe the logic. I am also leaving the short-circuit || chains exactly as they are, without restructuring them or pulling out a helper such as "row has a selected cell". These handlers differ on purpose: cells 0, 1, 3 and 4 here, only 0 and 1 in the filter count, and 0, 1, 3 and 5 in the rules form. Merging them is a separate decision, and I don't want to blur those differences in a tidy-up.

Some behaviour stays deliberately unchanged. Hidden rows are still skipped in copy and sum. The filter label still counts only columns 0 and 1. The selection handler still counts columns 0, 1, 3 and 4 without a visibility check. A row with several selected cells still counts once. Operator precedence is unaffected because each condition is simply the bare operand. In the rules sum handler the Visible && (… || …) grouping keeps its parentheses. No other code reads any of the removed locals, so deleting the declarations does not affect anything else.

Beyond the three files, I should search the project for other instances of "== Value", "== flag" and "== exist" against a constant-true local, and judge whether any remaining ones belong in this change. Any local that is actually reassigned must be left alone.

A test should pin down the selection-count behaviour. Selecting three cells in one row must give 1. A selection limited to column 2 must give 0. In the rules grid, column 5 counts and column 4 does not. Copy and sum must ignore selected rows that are hidden by the filter. After filtering, the label must count only rows with column 0 or 1 selected. Finally, ConvertDiagnostic must route to TestDiagnosticsShow when TestDiagnosticsFlag is set and to the dialog path when it is not, exactly as before.